The test base class can only fetch the first row of a query. New rule tests need a whole result set from the contact table, so they can fill it in and pass it to the contact-update path as a DataSet. The base class should offer full query results, and single-row lookups should keep working as before.

Today the base class's Row opens an Npgsql connection with the user security connection string. It adds each value as a parameter, fills a DataTable through an adapter, and returns the first row, or null when there are none. The new rule test for UpdateContacts has to build a DataSet from a multi-row query on resources.contact, then overwrite each row's ItemArray. Row throws every row after the first away, so that test has nothing to work with.

I'll move the connection, parameter and fill logic into a new protected static Table that returns the filled DataTable. Row then calls it and keeps its first-row-or-null rule. Copying the query code into a second helper would fork the parameter handling, so I'd rather have one path. The connection is disposed before the table is handed back, and that is fine because the DataTable is detached. Existing Row callers should see no change, including the null result for an empty query. The real check is the new test itself: it builds its DataSet with Table, and it only works if Table returns every row in the order the query asks for.